The three accessors for the prescription's `sole` fields are named `prescription_type_1`, `prescription_type_2` and `prescription_type_3`. Those names hide what each one reads. Only the first reads `tipo_prescrizione`. The second reads `tipo_ricetta`, and the third reads `condizione`. This makes the transform easy to misread. A reader can take ORC.16 or TQ1.10 to be driven by the prescription type, or mix up which value a branch tests. I want each accessor named after the field it returns, with every call site updated to match. The output must stay exactly the same.

Each accessor builds a text RTF from a single path under `/MW_PUBL_IMPEGNATIVA/prescrizioni/prescrizione/sole`. The comments above them already give the element each one reads. `prescription_type_1` reads `tipo_prescrizione`. The ACC/RIA branches use it, both when choosing the message in `WriteMessage` and for the catalogue-version choice. The TER checks for ORC.8 and for the follow-up NTE also use it. `prescription_type_2` reads `tipo_ricetta` and feeds ORC.16. `prescription_type_3` reads `condizione` and feeds TQ1.10. Only the first is actually a type. The shared "type" prefix with a number suffix is why the ORC.16 comment has to warn that it uses a different value from the TER test.

I will rename them to `prescription_type`, `prescription_tipo_ricetta` and `prescription_condizione`, keeping the Italian field names so they match the source schema. I prefer this to adding more comments at each call site, because the comments would still leave the confusing names in the code. Renaming the single real type accessor to plain `prescription_type` keeps the many ACC/RIA/TER call sites short.

The accessor bodies and their SelectPath indices stay untouched. Every call site has to be updated, across all the partial-class files. That covers the ACC/RIA and TER checks in the message, NTE, ORC and TQ1/OBR code, the ORC.16 write, and the TQ1.10 normalize-space test and write. The ORC.16 comment should name the new accessor. Because these methods are private to the partial class, the build should catch any caller I miss, but I still need to grep for leftovers in comments.

No behavior changes, so the existing output tests should pass unchanged. A useful regression check covers ACC, RIA and TER inputs, and confirms that ORC.16 carries `tipo_ricetta` and TQ1.10 carries `condizione`.